The exploration tests build their scene objects in a verbose, inconsistent way. Every scene helper call is qualified with the helper class name, the localization cleanup uses raw reflection, and a component is created first and then wired field by field in long chains or in separate statements. This makes fixtures hard to read and easy to get wrong. Private fields end up assigned after the component already exists on a live object. I want these tests to build objects in one uniform, compact style, with each component's settings given where it is created. The tests should keep asserting exactly what they assert now.

Right now the tests call `ExplorationScene.Add<T>(name, parent, active)`. It creates a fresh GameObject, optionally parents and deactivates it, and returns the added component. Callers then chain `.Set("field", value)` on the result, or set fields in later statements. `Fill` gets called on its own line afterwards. The `Cinematic<T>` helper fetches a `PlayableDirector` with `GetComponent`, which probably relies on `CinematicPlayer` pulling one in. It also casts `director.playableAsset` back to `TimelineAsset` twice to configure it. The localization cleanup in the `finally` block reaches the private `settings` and `strings` fields through `typeof(LocalizationManager).GetField(...)` with binding flags, while everywhere else the code uses the `Set`/`Get` helpers.

The core problem is that creating a GameObject and configuring a component are fused into one call, and wiring comes afterwards. Once `AddComponent` runs on an active object, Unity lifecycle callbacks like Awake probably fire before any of the chained `.Set` calls land. The old helper also gives no way to put two components on the same object cleanly. The laser door, for example, needs a `NavMeshObstacle` alongside the `LaserDoor`, and the old code reached through `door.gameObject` to add it. The shared helper file is being reshaped to match. Its old `Add<T>(string, ...)` goes away in favour of a separate `Go(name, parent)` for creating objects and an `Add<T>(go, name, value, ...)` that takes field pairs. It also gains a global `using static` for `ExplorationScene`, so `NewGame`, `Fill`, `Register` and `Chapter1` can be called unqualified.

For this file, that means rewriting each construction site in the new form. I create the object with `Go`, add any sibling components such as `NavMeshObstacle`, `BoxCollider` or `PlayableDirector` directly, and then add the main component with its fields passed inline. In `Cinematic<T>` I build the `TimelineAsset` as a typed local first, so the casts disappear. I add the `PlayableDirector` myself instead of fetching it. Then I pass `stopsGameplay` and `director` to `Add<T>` together. Because `Fill` returns its argument, it can wrap the `Add` call directly. The elevator and panel setups each collapse to a single `Fill`-wrapped expression, with position set on the returned component. The `System.Reflection` import then goes unused, and I replace it with `UnityEngine.Playables` and `UnityEngine.Timeline` imports so those types can be written short.

I considered keeping the name-based `Add` and just shortening call sites through the static import. That would leave the split between creation and wiring, and the awkward sibling-component handling, in place. So I am not going that way.

There are a few things to watch. `gate.Set("firstEncounter", ...)` and `guard.Set("condition", ...)` still chain onto an existing component. That is fine, since those targets come from `Cinematic`/`Add` first: the gate's cinematics are created after the gate, and `Cinematic` takes no extra field pairs. The `Set`/`Get` extensions have to work on `LocalizationManager` the way the reflection did, including on the private `settings` and `strings` fields. Before relying on that, I need to check that they search non-public instance fields. The parent argument now takes a GameObject, so the animator child becomes `Go("Gate", door)`. Tests in other files that pass a component as parent, such as `l.Map`, need `.gameObject`. The saver reload path registers `Chapter1` with a level rebuilt through `Doors`, so that builder must stay deterministic under the new style.

No behaviour should change. The existing theories and facts are the checks. The quest gate must clear only when `HasKey` is true. Unstuck must return to open water past the island collider. The laser door colours must swap and survive a save and load. The elevator must play the guard cinematic only when `MetGuard` holds. If all of these pass unchanged, the refactor is sound.